The Codabar renderer has the same symbol-table lookup written out twice. One copy checks whether the first data character is a start/stop symbol, and the other maps each data character to its table entry. Both walk CodabarSymbol.Symbols until they find a matching Code or reach the terminating Code 0 entry. I'd like this lookup to exist in one place, so a change to how characters are matched cannot drift between the two uses. Encoding behaviour should stay exactly as it is today.

Today there are two identical inline loops. Each starts iSymbol at 0 and advances while the entry's Code is neither 0 nor the byte being looked up. The first use tests dataBytes[0] to decide whether a leading start character with Value of at least 16 is already present. The second use runs once per dataBytes[iSource], and it throws BarCodeException with BadValue when the search ends on the Code 0 sentinel. Both callers depend on the same contract: an index to the matching entry, or to the sentinel when nothing matches. So I'm pulling the loop into a private static helper that takes the byte and returns that index. It stays static because it reads only the static table.

I'm keeping the sentinel-index return rather than returning -1 or throwing inside the helper. The first caller indexes Symbols with the result directly and must not throw. The second already has its own Code 0 check and error. Returning the sentinel index keeps both call sites' logic and exceptions unchanged. One odd case carries over as before: a zero byte matches the sentinel itself and is refused. A test should confirm that valid Codabar strings, with and without explicit start/stop characters, still encode to the same output. It should also confirm that an unknown character still raises BadValue.